The disposable wrapper classes expose their cleanup hook under numbered names like Dispose5 and Dispose2, each carrying a MarshalAs attribute on its flag. That breaks the standard .NET dispose pattern, so subclasses cannot override the conventional protected virtual Dispose(bool). Make every class follow the standard pattern.

Right now DisposableCollection's public Dispose calls Dispose5(true) and then GC.SuppressFinalize. Dispose5 takes a bool _isDisposing marked with MarshalAs(UnmanagedType.U1) and calls objectHandler only when that flag is true. The U1 marshalling attribute does nothing on a managed virtual method that is never called through interop. The numbered name means a derived class cannot override Dispose(bool) the usual way and would need to know which number applies. I am renaming the method to Dispose(bool disposing) and dropping the attribute. Keeping the numbers and only removing the attribute would still leave the pattern nonstandard.

The body stays exactly as it is. objectHandler still runs only when disposing is true. The same rename applies to NativeBuffer, NativeString, CSystem, CFeature and CFeatureMap, and each public Dispose() needs to call the new name. Any subclass overriding a numbered method, or any other caller, probably needs a search. A test should check that Dispose() still invokes the cleanup once and suppresses finalization.